The channel menus, such as radio "By Country", are meant to fill the tree with channels, but the routine they call does not exist yet. They should list the channels of the chosen media type (TV or radio) from the list Update downloads, grouped by the chosen attribute, each carrying its stream URL. Without a downloaded list, the user should be told to run Update first. The first-run registry flag should also be written explicitly as text.

The menu handlers already call DisplayChannels with a sort key and a media type, for example "country" and "radio", so I am writing it on Form1 as a public Sub with that signature. I read the channel list from channels.xml in Application.StartupPath, not from the site. The update form saves that file only after reading it in full, so a failed download keeps the old list, and browsing still works offline. Reading it live from the site would fail with no connection. I filter on the type attribute, order by the sortby attribute and then by name, and add a top-level node keyed by the group text when TreeView1.Nodes.ContainsKey says it is missing. Each channel becomes a child node whose Tag holds its url, which playback can probably pick up.

I clear the tree first, and clear it again on any exception, so a failure never leaves a half-built tree. A missing or unreadable file lands in the catch and shows the "run Update" message under appname. A channel without the sortby attribute also throws there, because Attribute(sortby) returns Nothing, and it gets the same message. Separately, the FirstRun SetValue passes the Boolean True with kind String; I pass the literal "True" so the stored text is explicit. A test should pin down media filtering, grouping and order, the Tag values, and the message when the file is absent.